The Kanban add-in tests wait by sleeping and pumping the message loop for fixed periods (1.5 s, 1.2 s, 700 ms) and then assert that the add-in's timers did their work. On a slow or loaded machine a callback tick can land after the fixed wait, and the tests fail for no real reason. On a fast machine they waste time. I want the tests to wait for what they actually expect: the callback timer running, a callback file having been consumed, the refresh interval switching, or the sync queue reaching a count. The wait should have a generous upper bound, and a timeout should fail plainly.

Right now `Pump(int intMs)` runs `Application.DoEvents()` with a 10 ms sleep until a fixed deadline. Every test then assumes the add-in's `System.Windows.Forms.Timer`s have ticked within that window. `Start` pumps 1500 ms after `RaiseExplorerActivate`. The sync tests write `RENTERASyncCallBack.txt`, pump 1200 ms, and check that the file is gone. One test loops up to five times, writing a callback and pumping 700 ms, until `SyncQueue` empties. All of these guess the timing. The timers fire only when the loop gets around to them, so a slow CI box can miss the window, while a fast box wastes most of it.

I'll replace `Pump` with `PumpUntil(Func<bool>)`. It pumps the same way but checks the condition before each iteration and returns true as soon as the condition holds. It returns false once a 10 second ceiling passes. Each call site wraps it in `Assert.True`, so a timeout fails at the exact wait that stalled instead of at some later assertion with a confusing message. I keep the `DoEvents`/sleep style because WinForms timers need the message loop on this thread. A background wait or a `Task.Delay` wouldn't drive them.

Each wait needs a real observable condition. After start, the condition is `timCallBack` being enabled, read through the existing `Field<T>` reflection helper. For the refresh test, the old code pumped and then asserted that `RefereshTimer.Interval` equals 300000. The interval changing to 300000 is itself the signal that the first 1 s tick ran, so I wait on that directly. For callback files, the add-in deletes the file once it handles it, so "file no longer exists" means processed. That applies to the sync, add-edit and settings callbacks. I'm folding that wait into `WriteSyncCallBack` so every caller gets it. The separate `Assert.False(File.Exists(...))` lines then become redundant.

The retry loop in the one-command-at-a-time test goes away. I first wait until `SyncQueue.Count == 2`, meaning the startup sync and the first refresh sync are both queued. Then I write exactly two callbacks and assert the queue is empty. That is stricter than before: the old loop would quietly tolerate an extra or missing sync. The risk is that if the add-in ever queues a third sync at startup, the test now fails. I think that is the right outcome, because the comment already states that the start and the first refresh each produce one sync. I also add a small `CallBackFile` helper around `cCommonFunctions.GetFilePath("RENTERA", ...)`, since the path now appears in many waits.

One edge case: a disappearance condition is already true if the file was never written or was removed by something else. Here the test writes the file synchronously right before waiting, and only the add-in's timer deletes it, so a missing file means the add-in handled it. The settings test still checks `IsConnectedtoDB` and the hidden buttons afterwards, and those depend on the same tick that deleted the file. I'm also adding a second summary line to `WriteSyncCallBack`'s doc comment noting that it waits for the add-in to handle and delete the file.

What the tests should pin down after this: the same behavioural assertions as before. That means the sync queue contents, the refresh interval becoming 300000 with two SyncItems commands, the task dictionary after callbacks, and the connection flags. The difference is that they hold regardless of machine speed, and a timeout is reported at the wait where it happened.